The payments transfer class still builds on the old BNH base data class and its enum, which the rest of the transfer code is leaving for the ZENLETEC framework. It should compile against ZENLETEC and still fetch the latest exchange rate through the database.

Today the class inherits FentaNor.BNHBaseDataClass and imports BNHBaseDataClass and BNHEnumData. When mvarTyGia is 0, it builds a SyviVex.BLTheoDoiTyGia, hands it our DBWork, and sets its DataIOMethod to BNHDatabeseIOMethod.DataThroughDB before calling LoadLast with mvarTienTeNgamDinh and mOptTienVND. The sibling classes are moving to ZENLETECBaseDataClass and ZENLETECDatabeseIOMethod, so this file has to follow. I could try to keep a BNH alias, but a partial move would leave two base hierarchies side by side, so I am switching the imports, the base class and the enum reference together.

The real choice is which ZENLETEC member replaces DataThroughDB. The loader gets our DBWork and should probably read from SQL Server, so dbIOSQLServer fits. It also matches the branch in the payments collection where dbIOSQLServer leads to plain Save() and Delete() rather than the dbIOAccessQuery path. A test should take an instance with mvarTyGia at 0, check that it still loads the last rate through LoadLast, and check that the instance count still starts at 1. Other leftover BNH references in the project still need a look.